Under Mono, the photo review window has two problems. Deleting selected rows from the results grid with the Delete key does not record those records for deletion, so their photos are not removed afterwards. Photos built from a relative photo directory may also fail to load. Deleted rows should always be recorded, each only once, and photos should load reliably whatever form their path takes.

When the Delete key is handled today, the else branch only calls ViewSelectedPhoto. Recording a serial depends entirely on dataGridView_UserDeletingRow, which adds PSYS_SERIAL to deletedData. Mono's DataGridView removes the selected rows without raising UserDeletingRow, so nothing is recorded. I will call the handler myself for each row in SelectedRows, passing a new DataGridViewRowCancelEventArgs, before the grid drops them. That keeps one code path, and it also resets photo.Image. On a runtime that does raise the event, the same serial reaches the handler twice, so the handler adds it to deletedData only if it is not already there. That keeps the list free of duplicates for DeleteThread.

The photo path is built with string.Format from photoDirectory, which may be relative. I will pass it through Path.GetFullPath before photo.Load so it no longer depends on how Load resolves relative names. The missing-photo check does the same with imageTest.Load. Tests should check that deleting selected rows records each serial exactly once and that photos under a relative directory load.